The EAN-2 add-on barcode type does not produce its symbol. It should take exactly two digits and draw the start pattern, then both digits with their separator. Each digit's parity comes from the two-digit value mod 4, so the add-on scans correctly beside an EAN/UPC main symbol. Any other text should be rejected.

The EAN-2 class has only its constructor and a static GuardBits table of eight entries, {1,1,1,0,0,1,0,0}. It has no Encode override of its own, so it probably falls back to whatever the base class does, which cannot know the add-on's parity rule. Read as four pairs, GuardBits gives odd/odd, odd/even, even/odd and even/even. That is the EAN-2 parity for a value mod 4 of 0 through 3. So an offset of the value mod 4 times 2 picks the right pair, and I can reuse the table instead of adding another.

The EAN-5 encoder now shares a base helper, AddAddOn. It writes the start pattern and the separators and treats a digit as odd where parity[offset + i] is 1. I will call it rather than build the modules here. Text of length other than 2, or with non-digits, returns false. EAN-2 has no check digit, so the encoded text is the input unchanged. Tests should cover one value for each remainder, for example 00, 01, 02 and 03, and check the widths from the L set and the reversed G set. They should also check that "1", "123" and "1a" fail IsBarTextOk.